Holding five fingers on the screen calls the hidden SecretTrigger again on every frame for as long as the fingers stay down, not just once. The gesture should fire once each time a fifth finger touches down. It should fire again only after the touch count leaves five and comes back.

Today the per-frame update checks Input.touchCount == 5 and calls SecretTrigger whenever that holds. The check is a level test, not an edge test. A user who keeps five fingers down for half a second causes dozens of calls, and anything SecretTrigger toggles or opens will flip or stack each frame. The comment claims the trigger fires "only at exactly five", but nothing limits it to the moment the count is reached.

I will keep the last frame's touch count in a field next to prevOrientation, which the same method already compares across frames for orientation changes. The trigger then fires only when the count is five now and was not five before. The field is updated every frame after the check. Going to six and back to five counts as a new landing and fires again. Lifting one finger and putting it back does the same, which seems acceptable. A test should hold five touches across several frames and expect a single call, then release and press again and expect a second call.